The toolbar-tray attached behaviour is cluttered with explicit casts to object wherever a value is handed to the dependency property setters and wherever item containers are added to or removed from the tray's item collection. They add noise and make the code harder to read. The same kind of redundant casts appear in neighbouring view models and helpers. I want these call sites to read naturally, with the tray's behaviour unchanged: setting ItemsSource, reacting to collection changes and clearing on reset must all work exactly as before.

Today SetItemsSource and SetToolbarTrayExtensions pass their arguments to DependencyObject.SetValue with an explicit (object) cast. The ItemsSource change callback and ItemsSource_CollectionChanged also cast each container to object before passing it to the tray's Items.Add or Items.Remove. Every one of these targets already takes an object parameter. An IEnumerable, a ToolbarTrayExtensions instance or a FrameworkElement converts to object implicitly as a reference conversion, so the casts do nothing at run time. They only hide what each line is doing.

I will simply remove the casts rather than introducing typed wrappers or helper methods. Wrappers would add surface area for no benefit, since the compiler already picks the right member. The one thing I need to confirm is overload resolution. If SetValue, Items.Add or Items.Remove had a more specific overload, removing the cast could make the compiler bind to a different method. For SetValue, the first argument is a DependencyProperty, which already fixes the overload. For the item collection, I should check in the tray's Items type that Add and Remove take only object. If so, the emitted calls are identical. I'll leave the explicit (IEnumerable) cast on e.NewValue in the foreach alone. That one is a real downcast, because NewValue is typed as object.

The same cleanup belongs in the sibling files. That covers a string.Format argument, an (int) cast around Utils.ToInt (probably already int-returning, which I should confirm), the MethodInfo null casts in the converter, and the Image casts in the picture helper. For the converter, comparing methodInfo with plain null still selects MethodInfo's equality operator, so its result is unchanged. No tests should need to change. Existing coverage should still show several things: attaching an ItemsSource fills the tray with one container per item, add and remove notifications keep the tray in step, and a Reset empties it.